The help windows open their text files through path strings typed out again in each place, while a set of path constants already exists in Form1. Those constants have a misspelled name and a wrong spelling of the general-help filename. The help code should use one correct, central definition of each help file path.

In this file, DodajLinki checks for "Pomoc/Linki.txt" and then reads it line by line into LinkLabels, writing the literal out twice. Form1 already holds path constants for the data files. The help ones are not fit to use yet. The links constant is spelled Sciezka_Pomo_Linki, and Sciezka_Pomoc_Ogolna points to "PomocOgolna.txt" without the "ó", while the help form reads "PomocOgólna.txt". So I first fix the constant's name to Sciezka_Pomoc_Linki and correct the filename. Only then can the literals be replaced without changing which file opens.

The other help form changes along with this one: the general, quick and fragment reads switch to Sciezka_Pomoc_Ogolna, Sciezka_Pomoc_Szybka and Sciezka_Pomoc. Its missing-file message still contains the literal path. Every path stays relative to the working directory, exactly as before. A test should check that each constant holds its former literal, including the "ó", and that the old name is not used anywhere else in the project.